The IDE keeps the user's own preferences in a file named "preferences.json" in the user folder. That name should change to "local_settings.json" everywhere: loading at startup, the reload path, saving, and every test that seeds or reads the file. Settings must still be found and kept.

Today the file name "preferences.json" is hard-coded in several places. The shell startup loads it with PreferencesManager.Load. DoPreferencesLoad builds its path from _folder, IDE.UserFolder or ${user_directory}. PreferencesManager.Save relocates FilePath into IDE.UserFolder. If I rename the file in only some of these, settings get written to one file and read from another, and they silently drop. So every one of them must take "local_settings.json". I could add a shared constant, but each place already spells the literal out, so a plain rename keeps this small. I still need to check the files that are not part of this change for other uses of the old name.

The test fixtures seed this file before starting the IDE. In StartedIde that is the projects folder and the code-editor switch. The package registry, visual editor, navigation and platform tests do the same. If their names lag behind, they quietly test defaults, so all of them move to the new name. ProjectFlowTests and PlatformPreferencesTests read the saved file back, which shows that saving lands under the new name. A further test is worth adding. It imports another user's local_settings.json and then reverts. It should pin down that the page shows the imported value before the revert and the user's own value after it. It should also check that the user's file still holds their own value.